When I press Start in the practice menu with a range value that won't parse, the error dialog appears, but the menu's layout breaks for that frame. An invalid entry should only show the one error dialog. The menu should keep drawing and working normally.

In both button handlers, a failed `ParseLowValue` or `ParseHighValue` makes the handler return at once. That early return sits inside open GUILayout groups: an area, a vertical group and a horizontal group, judging by where the button is drawn. Returning skips their matching End calls, so Unity's immediate-mode layout sees unbalanced groups for that GUI event. That is probably where the errors and broken frame come from. The short-circuit `||` still ensures only one dialog per press, and that should stay.

I could restructure the handler with a flag so control falls through to the normal End calls. But closing the groups right before returning is smaller and leaves the parse logic alone. It has to close innermost first: `EndHorizontal`, then `EndVertical`, then `EndArea`. I still need to check that this order matches the Begin calls above each of the two sites. A test should press each button with a bad low value and with a bad high value, and check three things: a single dialog, no layout error, and a menu that still responds.